MultiSelectListEditor does not build against the engine's current API. It compares its end-edit mode against enum members `OnFocusLost` and `OnValidate`, and it reaches the query through `MyParent`. None of these names match the engine anymore. The editor should compile again and end its edit on lost focus or on validation as configured. The "N Items" summary should still refresh only while no query is executing.

Today `OnLostFocus` ends the edit when `_endEditMode` equals `EndEditModes.OnFocusLost`. `OnValidating` compares against `EndEditModes.OnValidate` and cancels the event when `EndEdit` returns False, which keeps focus in the editor. The value setter checks `_condition.MyParent.Query.QueryIsExecuting` before rebuilding `DisplayConditionValues`. The enum members the engine actually uses are `OnLostFocus` and `OnValidating`; the boolean editor is being moved to those same two names. So the fix is to rename the references here, not to add aliases to the engine enum. I also use `_condition.Parent` in place of `MyParent`, assuming `Parent` is the condition's accessor on the engine side; I still need to confirm that.

The logic stays as it is. The lost-focus check here has no `ContainsFocus` guard, unlike the boolean editor, and I am leaving that alone for now. The new WinUI test that constructs every public control, together with a build, should catch any remaining mismatched names. A test could also pin down that `OnValidating` mode cancels validation when the commit fails.